The test classes each carry their own copies of small helpers for unique names and fresh 14-digit inscriptions. ServicosTests and ClientesTests duplicate the same code. These should live in one shared place so the copies can't drift apart and new tests can reuse them.

Today ServicosTests defines private shared Unico, which returns ten upper-case hex characters from a new Guid, and NovaInscricao, which returns "9" plus the clock ticks mod 10^13 padded to thirteen digits. ClientesTests has identical bodies, differing only in a doc comment. The Firebird query helper is also copied across FinanceiroTests and ProdutosTests. I'm moving all of these into the TestDb module as Friend functions. Callers in ServicosTests keep writing Unico() and NovaInscricao() unchanged, so I only delete the local definitions.

FinanceiroTests keeps its own eight-character Unico. I leave that one alone, since its length differs and folding it in would change what those tests insert. If two inscriptions are generated within the same tick they still collide, but that behaviour is the same as today. Once the duplicates are gone, the existing Servicos tests should still compile and pass unchanged.